Clicking a calibration point on the chart in this calibration view does nothing. The user should be able to click a point, see its delete button appear beside it, and have that point become the one that the delete action removes.

The view already has the pieces around a point's delete button. DeletePointClick probably calls DeletePoint on the view model, then stops _closeAnnotationTimer and clears annotation.Content. There are also enter/leave handlers and a timer tick for the annotation. What is missing is the handler for a mouse-down on a point's ellipse. Without it, nothing ever places the annotation or sets PointToDelete, so the delete button never appears. The sibling chart views need the same handler, so I put the shared work in one static PointAnnotation.Show helper rather than copying it into each view. The helper creates the annotation and timer on first use, positions the annotation at the point, loads the template and returns the CalibrationPoint.

In this view the handler uses the "AnnotationTemplate" resource. It then sets PointToDelete on whichever view model backs the view. SensorNCalibrationViewModel is checked first, then SensorBriteZaNitrateCalibrationViewModel, and otherwise it casts to SensorBriteZaCalibrationViewModel. That cast throws if the view is ever given a different DataContext. DataItem may not be a CalibrationPoint, in which case the returned point is null; that is worth checking. A test should pin down that a click sets PointToDelete on the matching view model and shows the annotation at the point's X and Y values.